The single-seat key test in UnikeyTests fills in the module total by typing a number straight into the result field. That skips the module checklist a user actually ticks. The test should select the wanted modules in the list, as a user would, so it covers that path. Its comment should also state that nothing is written until a module is ticked.

Today Ecrire_UneCleMonoposte first clicks btn_EcrireCle with nothing selected. It expects no message and module 0 still at 0. Then it sets txt_Resultat_SommeModule.Text directly, writes the key, and checks the written value, the message with code 16513, and the ticked items returned by Coches(). Setting the text field by hand only proves that a typed total gets written. It never shows that ticking modules in chk_lst_Modules produces that total. The form probably now derives the total from the checklist, and the field may no longer be something a user types into. I still need to check that in the form.

So the test should tick the items whose Description is "Multidoc", "Optigest - Module de BASE" or "Bimestim", setting each one's CheckState to Checked. It keeps the same expected message, stored value and Coches() string. This pins both directions: the ticked modules give the written code, and reading it back gives the same ticks. The descriptions must match the list text exactly, or the Where filter quietly ticks fewer items. I'll update the comment to say nothing is written before a module is ticked, which the first empty click already asserts.